The version comparison module no longer builds against the current foundation and control APIs. It imports the event machine as a namespace and uses connection modes and a product type name that have since been renamed. It needs to compile again without changing which firmware it compares.

Today the VersionComparison system imports BRIREREL.Foundations.BaseEventMachine as a namespace, plus a bare `using Foundations;`. It asks ControllerFactory for ConnectMode.ConnectMode_Simulator or ConnectMode_Robot, and it matches EDU firmware on BRIRERELProductType.EDU. Other modules are moving to a common shape. They bring in BaseEventMachine as a static import and pick between ConnectMode.UnReal and ConnectMode.Real based on GlobeValue.IsSimulator. This file probably still uses the old names, which no longer exist.

I follow that same convention here rather than adding a local alias or wrapper. That keeps every module choosing the controller the same way. The bare Foundations import becomes BRIREREL.Foundations. That duplicates the existing using, so I need to check it doesn't cause a warning-as-error. The EDU case becomes RoboMaster_EDU. It still maps to "RMS1_EDU_Firmware", and Bear still maps to "RMS1_Firmware". A test should confirm that the simulator flag selects UnReal, and that an EDU product still resolves the EDU firmware match.